The Clock tab test only proves half the story. It clocks in and out and checks the open entry on the server, but it never checks that the finished entry reaches the Entries tab or its details page. It also loads the Entries tab's days before clocking in, so it never covers a local store that is brand new. A user on a fresh install who clocks in and out should see the entry listed with its activity, and the details should show that activity and the notes entered at clock-out. The test should exercise that path end to end.

Today `OpenAsync` builds the Clock tab over a fake `IPersistedDataWrapper`. That fake is backed by a dictionary created inside the method, with the two offline toggles switched on. Before constructing `NewTimeClockViewModel`, it calls `_repository.GetTimeClockDayEntries` for the last 30 days, which stands in for the Entries tab having already loaded. The clock test then clocks in and asserts that the server's open entry has `CostCodeId` 11. It clocks out and asserts there is no open entry. Nothing after that looks at what the user would actually see.

The pre-load hides the case I care about. A user on a new store clocks in before ever opening the Entries tab. In the repository, the day-entries document as first initialized probably has no `EntryDayList`. The `OrderByDescending` that runs on it is null-conditional, so it leaves the list null, and adding a new day to it is where things would go wrong. That repository branch is getting a `?? []` fallback. So the test should drop the pre-load and let the clock-in land on an empty store. The summary comment should then say the store is new, not that the Entries tab has loaded.

The test also needs to put notes on the clock-out. The view model re-reads persisted data, and probably takes the clock-out notes from the `LastSavedNotes` key. The simplest honest way in is to make the backing dictionary a field, `_stored`, seeded with the same two toggles. The test then writes `LastSavedNotes` into it after clocking in and before clocking out. I would rather not drive the notes dialog, which is a faked `IMessageDialogService`. Setting the stored value covers the data path without coupling the test to dialog wiring. Instead of asserting the cost code, I keep the `TimeEntryId` from the open entry so the details page can be fed that exact entry later.

After the clock-out, I build a `TimeClockEntriesViewModel` over the same `_repository`, run `Load`, and wait on `LoadCompleted || ShowErrorScreen`. Waiting on either flag means an error fails the assertion instead of hanging. The assertion is that some row in `EntriesDisplayList` has `SecondLabelText` "02 Framing". Then I build `TimeEntryDetailsPageViewModel`, with persisted data taken from `CoreInitializer.Container` so it is the same fake. Its `TransferredData` is the entry from `GetTimeClockEntryDetails(entryId)`, passed with flags false and true; I should check what those two flags mean before settling on them. I run `Load` and assert the pair (`ActivityName`, `Note`) equals ("02 Framing", "Framed the east wall"). Checking both fields in one tuple gives a single clear failure message.

Alongside this, the clock tab now re-raises `CanExecuteChanged` on its commands when `IsBusy` flips, so the bound buttons follow the busy state. Login also starts persisting the two offline toggles under the same keys the fake seeds. The test keeps seeding them directly, because it does not go through the auth flow. What the test must pin down is this: with no prior Entries load, a clock-in and clock-out on a fresh store produces an entry that the list shows with its activity, and that the details page shows with the activity and the clock-out notes.